The server-selection wizard form no longer builds or responds to clicks as it should. Its click handlers for the accounts help tip, the user-profile tip and the permissions-report server picker point at button names the form no longer declares. These three handlers should be wired to the form's current buttons so the tips and server selection work again.

Right now ShowAccountsHelpTip, ShowUserProfileTip and RunPermissionsReport in frmSVWizard hang off btnMoreHelpUserInput, btnMoreHelpProfile and btnChoseServers through Handles clauses. The controls on the form have probably been renamed, so those WithEvents names no longer resolve. That breaks compilation, or at best leaves the buttons unwired. The sibling wizards (frmBRWizardForPermission, frmDACWizardForPermission, frmPowerSearchWizard) are getting the same kind of retargeting, with their server-picking handlers moving to AddServer. So I'm doing the matching work here: AddServer for RunPermissionsReport, SelectButton for the accounts tip, and AddAccountButton for the user-profile tip.

I'm keeping the handler names and bodies as they are and only fixing the Handles clauses. Renaming the methods would widen the change to the handler code for no gain, since the wiring lives in the Handles clauses. The pairing of SelectButton with a help tip and AddAccountButton with the profile tip is not obvious from the names, so I still need to check the designer to confirm each button is the one users expect.

RunPermissionsReport uses On Error Resume Next, so a wrong wiring there would fail quietly rather than throw. A test should click each of the three buttons and assert that the right handler runs: the profile tip appears against DomainComboBox, the accounts tip appears for the report keys that have help text, and the permissions dialog opens.